The test-driver code that runs scripted UI steps in the ZWCAD plugin (closing leftover forms, clicking controls, logging form titles, counting entities, waiting for the photo viewer) is full of casts that change nothing. Examples are `((Control)topo).Text` on a Form, `((object)x).GetType()`, and `(long)timeoutFoto` in a comparison. They make long logging lines hard to read and review, and the same kind of clutter exists in other files of the solution. I want these redundant casts gone so the code reads naturally. Behaviour and log output must stay exactly the same.

Right now the step handler upcasts Form values to Control before every use of Text, InvokeRequired, Invoke, Visible, IsDisposed and Handle. It also casts controls and entities to object before calling GetType(). This happens in the leftover-form cleanup loop, in the form-wait and click logging, in the field-value and list steps, in "fechar", "esc", the "LIVRE" idle check, "telaform", the cloud-import wait, the entity count keyed by type@layer, and "texto". Each of these members is already reachable on the static type. Form derives from Control, and GetType() is non-virtual on object. So the casts only add parentheses to one-line string concatenations that are already hard to follow.

The risk to check before removing each one is whether a derived type hides the member with `new`, so that the cast picks a different member. Form does not shadow Text, Visible, Handle, IsDisposed, InvokeRequired or Invoke in a way that would change the result. GetType() cannot be hidden in a way that changes the runtime type it returns. The same holds for the Entity in the type@layer key and for the Control lambda parameter in "texto". The numeric case in the photo wait compares fotoSw.ElapsedMilliseconds, a long, with timeoutFoto. If timeoutFoto is an int, the implicit widening gives the same comparison the explicit (long) did, so removing the cast is behaviour-neutral. I still need to confirm its declared type.

I could hide the clutter behind small helpers that return a form's title. That adds indirection for something the language already does directly. Removing the casts keeps each log line where it is and makes it readable. I keep every null check as it is: `form == null`, `f != null`, `alvo != null`, `msg != null`, `aberto == null`, and the double call to TbTopo(true) in the "NUVENS" line. Those conditions are about behaviour, not typing. The cross-thread close through Invoke with a MethodInvoker delegate also stays. That cast is needed, because Invoke takes a Delegate and an anonymous method needs a target type.

The same cleanup applies elsewhere in the solution, but each case has its own condition for the compiler to accept it. Ternaries whose null branch used `(double?)null` rely on target-typed conditionals. So the affected projects must build with a C# 9 or later language version. BeginInvoke taking a lambda or method group without an Action cast relies on improved method-group inference and overload resolution. That probably needs C# 10 and a framework whose Control.BeginInvoke overloads accept it, which I still need to verify against each project's settings. Elsewhere, dropping `(int)` on face indices only compiles if the face array elements already convert implicitly to int. Dropping `(long)` on a handle value in a Contains call only compiles if the value already converts implicitly to the set's element type. Comparing SelectedItem to `_rsMu` without an object cast stays a reference comparison because SelectedItem is typed object.

One edge case is the `(object)` reference comparison. If a future type ever overloaded == for the combo item type, the uncast form could pick the overload. Today it is reference equality either way. Another is overload sensitivity in the Tb string concatenations. All operands end up as strings through concatenation, so the text emitted is the same.

A test should pin down the log text rather than the code shape. The strongest check is a scripted run of the existing cases, comparing log lines for form titles, type names like "Button" or "JanelaMensagem", and the type@layer entity counts before and after the change. The photo-wait timeout must still trip at the same threshold. The "Not" and "PropertyIsNull" filters elsewhere must keep their empty-children behaviour, both accepting everything. A clean build with warnings compared is also worth checking, since a wrong removal shows up as a compile error.